Starting a run can fail partway through, for example when the engine library is absent or an export is missing. The object is still left marked as running in that case. A later terminate call then reaches into an engine that never started. A failed start should leave the object not running.

Both start paths, the one taking sdmlScript and the one taking script, check !FRunning. Each then sets FRunning = true before any engine work. After that they create FRunInstance through fpProtCreateProcess if it is zero, and call fpProtBeginRun. If any of those engine calls throws, FRunning stays true. The existing comment says as much: a later terminateProcessing would then call into the engine as if a run were active. I want to move the assignment so it comes after fpProtBeginRun, just before Result = true, in both methods. That way only a fully successful start marks the object running. I also want to rewrite the comment to describe the new order.

One edge case: if fpProtCreateProcess succeeds and a later call throws, FRunInstance stays nonzero. The comment says a nonzero FRunInstance is reused, so a retry would pick it up, which seems acceptable. I should check that nothing in the engine calls reads FRunning during startup. A test should make an engine call throw and then assert that FRunning is false and that a second start attempt still runs its body.